When a deep link can't be parsed or names an unknown command, the invalid-link handler reports it without the URL, because it never receives it. Its "Invalid Deep Link" error should name the link that failed. Separately, deep link parameters are read as overlapping pairs, so links with several key/value pairs get wrong keys or make Add throw. Each key should pair with the value that follows it.

When the parser gives up, either because the link splits into no sections or because FactoryRegistry has no entry for the command, it returns an InvalidDeepLink built with no arguments. Its Execute logs _params.URL, but nothing ever sets parameters on it, so the URL is missing from that error. The simplest fix is to have InvalidDeepLink take the URL in its constructor and call SetParameters with a DeepLinksParameters holding just that URL. Both failure paths then pass deepLink in. I could instead have the callers call SetParameters after construction, but keeping it in the constructor means no caller can forget. With no parameterless constructor left, any other place that creates an InvalidDeepLink probably has to pass a URL too, and I need to check for those.

The parameter loop steps i and j by one, so for base/k1/v1/k2/v2 it reads (k1,v1), (v1,k2), (k2,v2). Add throws as soon as a key repeats, including when a value equals an earlier key. Stepping both indices by two gives the intended disjoint pairs. A trailing key with no value is silently dropped because of the j < args.Length bound. Repeated keys still throw, and I update the comment to say so. Tests should pin down that a multi-pair link yields exactly its pairs, that an odd trailing key is ignored, and that an unknown command logs the URL.